The Linux device-source base class, the DeviceInfo record and the hidraw connection record are hard to work with because almost nothing is named for what it holds. `ProductId` holds the vendor id and `VendorId` the product id, so the public getters swap them back. The Bluetooth flag is called `IsEnabled`, the bus type sits in `Revision`, and the abstract vibration hooks have names like `PollDevice`. Anyone adding a controller backend or reading the enumeration code gets misled. I want every field, property and hook named after what it actually means. Vendor id, product id, Bluetooth detection and device identity strings must stay exactly as they are now.

Right now the `ControllerBase2` class exposes `VendorId` by calling `GetProductId()`, which reads `deviceInfo.ProductId`. `ProductId` exposes `GetVendorId()`, reading `deviceInfo.VendorId`. Comments explain that the fields hold each other's values. The cause is in the joystick monitor, which writes the udev `id/vendor` attribute into `info.ProductId` and `id/product` into `info.VendorId`. It then passes them to `SteamControllerFilter.ShouldIgnoreDevice` in that swapped order. The outward values come out correct only because two swaps cancel. The same confusion runs through the class. `IsBluetooth` reads `GetIsEnabled()`, and the monitor stores `id/bustype` in `Revision` and `id/version` in `Model`. The udev `name` attribute lands in `ProductName`, while the `ProductName` property actually returns `deviceInfo.Product`.

I could just add more comments, or fix only the property getters. Either way the misleading storage stays, and every new reader has to relearn it. Fixing it at the source is cleaner. The monitor writes `id/vendor` to `VendorId` and `id/product` to `ProductId`, and the getters read straight through. `GetProductId` and `GetVendorId` become plain accessors again. The Steam filter call then takes `(VendorId, ProductId)` in natural order. Along the same lines, `IsEnabled` becomes `IsBluetooth`, `Revision` becomes `BusType`, and the udev name goes into `SystemName` with a `GetSystemName()` accessor. `GetProduct()` takes the `GetProductName()` name, since that is what the property returns. The class itself becomes `DeviceSourceBase`, and the hidraw record `DeviceInfo2` becomes `HidrawDeviceInfo`.

The abstract members get the same treatment. `IsConnected`, `DeviceIndex`, `SetElementValue` and `PollDevice` appear, from their shape and the new names, to be the vibration surface. They become `SupportsVibration`, `VibrationMotorCount`, `SetVibration` and `StopVibration`. `InitializeDevice` becomes `UpdateFinished` and `HasCapability(DeviceInfo)` becomes `IsSameDevice`. The last one compares device records; it checks no capability. Every concrete subclass has to rename its overrides, and those still need a look. On the hidraw side, `CapabilityFlags`, `SupportedFlags` and `StateFlags` are really the input, output and feature report lengths. `RawHidDevice` and its construction path have to follow. The `platformDeviceIndex` argument there is probably a poll rate and should be named that way.

The risky part is the identity builder. In the non-hidraw branch it appends `HardwareId`, then `Serial`, `Revision` and `Location`, each only if non-empty. I am moving it to `DevNode`, `SysPath`, `BusType` and `SerialNumber`. Only `Revision` to `BusType` is clearly backed by the monitor. For the other three I need to confirm each renamed field is filled from the same udev source as before, in the same slot. If not, stored identities and saved mappings would silently change. The hidraw branch keeps its `SystemPath`, `SystemName` and `Index` usage apart from the type rename.

Edge cases: the Bluetooth fallback must still fire. When no bluetooth link ancestor exists, a `BusType` that parses to `BusBluetooth` should still set the flag. Vendor and product parse failures are still swallowed and leave the fields at their defaults. The constructor's null check on `deviceInfo` is unchanged.

A test should build a DeviceInfo from known udev attributes and pin several things. `VendorId` must equal the `id/vendor` value and `ProductId` the `id/product` value. The Steam filter must get vendor first. `IsBluetooth` must be true for both the link path and the bus-type path. The fallback identity string for a fixed device must match what the current code produces.